Today the ADAM-5000/TCP GCL window is only a status view. It lists the modules in its slots and reports whether the graphic condition logic is running. Users cannot upload the module's rules, edit them, or send them back the way they can on other GCL-capable modules. On this module a rule's inputs and outputs live in the I/O modules of its slots, so every rule also carries slot information, and that information has to survive a full round trip. The window should work like the normal GCL window: upload and download of complete rules, rule notes, the remote IP table, the logic status, and saving or opening a project file.

The existing GCL window already does most of what the ADAM-5000/TCP needs. It has the rule array m_Rules with RuleTotal entries, the top panel holding the Upload, Download, Run and Stop buttons and the monitor checkbox, the logic status label, and the rule notes. Nearly all of that is private, though, and the only ways to build the window are the ADAM-6000/500 paths through InitModule, which take I/O channel counts. The 5000/TCP form currently derives from SocketModuleForm and sends "$01VD" itself. That means a second, thinner window with none of the rule editing.

I would rather reuse FormGCL than copy its layout and upload/download logic into the 5000/TCP form. For that the subclass needs a few things: a constructor that fills in adamModbus and calls InitModule with zero I/O counts, since the rules come from the slot modules and the window sets them itself, and access to RuleClass storage, so it can replace each m_Rules entry with an Adam5000TCP_RuleClass that carries the slot bytes. I therefore make RuleTotal, adamUDP, m_Rules, m_IdxRule, m_strRuleNoteAll, panelTop, labLogicStatus and NewButton protected. The subclass can then add a Project button at the label's old position and move the label to the right. Everything else stays private; I widen only what the subclass actually touches.

The rule objects need some care. The subclass must assign m_Rules[i] after the base constructor has created its own array, or the upload parsing will fill plain RuleClass objects and lose the slot bytes. I still need to check whether InitModule, or anything the base constructor runs, reads m_Rules in a way that assumes a fixed byte length. The two-argument constructor, used only for the logic status commands, has to keep working through base(ref statusBarMain, ref adamUDP).

A test should run a fake UDP module that answers "$01VD" and "$01VR00" with a rule whose slot bytes are set. It should upload through the window, download, and assert that the "#01VR" command sent back holds the same bytes, slots included. It should also check that the status label shows the reported logic state.